Copying transceiver statistics gives wrong results. A clone of ProtocolTranscieverStatistics (and of the VPN variant) can come back with missing Rx/Tx data. The copy constructor also inflates protocol byte counts, because overhead gets added to values that already include it. Copies should match the source exactly, so that snapshots and reports can be trusted.

In Clone, ProtocolTranscieverStatistics builds a fresh item and assigns RxData.Clone() and TxData.Clone() using `as ProtocolTransferStatistics`. RxData and TxData are probably plain DataTransferStatistics, so that `as` cast most likely yields null. The setters would then swap in a null child. The fix is to cast those two to DataTransferStatistics, matching what they hold. RxProtocolData and TxProtocolData keep their ProtocolTransferStatistics cast. VpnTranscieverStatistics has the same Clone pattern and needs the same correction.

The copy constructor rebuilds RxProtocolData and TxProtocolData through the full ProtocolTransferStatistics constructor. Today that constructor assigns Bytes through the overhead-adding setter, so a positive, already adjusted value gains overhead a second time. The existing comment here even describes that behaviour. I'll have the constructor assign through base.Bytes, as it already does for LostBytes. That way both fields skip the overhead, and I'll reword the comment here to simply say these are full-constructor copies.

Tests should clone populated statistics and check that RxData and TxData are non-null with equal byte totals. They should also check that protocol Bytes after a copy equals the source and is not larger.